When a cannon is finished early, by acceleration or an instant forge, the open cannon forge dialog goes on showing its countdown and acceleration UI. The player cannot forge again until the dialog is reopened. The open dialog should end the work at once and let forging go on.

Today the protocol handler that receives the item result calls Inventory.SetItemNum with the new count. It then refreshes the rampart castle info when Temp_RampartTc is set. It never tells an open MainForge2Dlg anything, so the dialog keeps its acceleration UI and running countdown. On the dialog side, the branch where _workinfo.COMPLETETIME equals _workinfo.STARTTIME simply returns. An instant forge therefore leaves the dialog stuck in its working state too.

I will have the handler look up the dialog with UIFormManager.Instance.FindUIForm<MainForge2Dlg>. If the dialog is open, the handler hides the acceleration UI and calls ProduceComplete with ForgeType.Cannon. That way the dialog ends the work when the server's answer comes, and I do not fake a local timer. If the dialog is closed, it is skipped. In the dialog I will call ProduceComplete(eForge) before the early return for an instant forge. I still need to check that ProduceComplete is public and safe to call twice. A test should pin down that after an accelerated or instant cannon forge the countdown stops and forging is possible again.